Many forms (GST processor, IRAS, tax type, gift rule and others) call `FormUtils.AfterInitializeComponent` without a namespace. The name can resolve ambiguously or to the wrong helper depending on which namespaces a file imports. Every form should reliably reach the intended post-initialization helper, and the files should drop imports they no longer need.

Right now each form constructor calls `InitializeComponent()` and then the unqualified `FormUtils.AfterInitializeComponent(this)`. Which type that name means depends on the file's using directives. The intended helper is `System.Windows.Forms.FormUtils`. Probably another `FormUtils` is reachable through one of the imported CYDETOR namespaces, which makes the reference ambiguous or points it at the wrong class. That is fragile: adding any unrelated using could silently break the build or redirect the call.

I could add a using alias per file, or try to prune imports until only one candidate remains. The first repeats boilerplate in every form. The second hides the problem until the next import is added. Writing the full name `System.Windows.Forms.FormUtils.AfterInitializeComponent` at each call is explicit and survives changes to the imports. I also remove directives that look unneeded, such as `CYDETOR.TelroNex.DebtorCreditor` here, but I still need to confirm that nothing else in each file depends on them. The check is that the project compiles cleanly and each form still gets its post-initialization treatment when opened.